In the method that reads renderer configuration, the local that holds the hint-derived key suffix is named `tmp`. The name says nothing about its role, and readers have to trace it to learn that it forms keys like "CustomRendererFactory:x". It should get a descriptive name, with behaviour unchanged.

The method takes `hint`, treats null as empty, and prefixes a colon when it is non-empty. The result is appended to both `providerListKey` and `providerKey` before calling `Properties.GetProperty`. It is stored in a local called `tmp`. The comment above explains the "CustomRendererFactory:x" convention, but the variable itself gives no hint of that. The same value is reused for two lookups some lines apart, so the vague name costs a reader a scroll back each time.

I'll rename it to `keySuffix` at its declaration and at both uses, and change nothing else. A helper to build the suffix would do, but it is overkill for a value used only in this method. The null, empty and non-empty hint paths are untouched. Existing tests of hint-specific and bare key lookup should still pass without any new assertions.